The bit position and bit length of a data item are found by sending a whole subquery through the data layer's single-field lookup, gluing the two numbers into one comma-separated string and splitting it apart again. This is fragile and hard to read. The two values should come back as two separate columns, still falling back to bit 0 with a length of 8 when no usable answer exists.

Right now the layout code passes a parenthesised select to `GetFieldForDataItem` in place of a column name. That select joins EFI_DataItemInputSignal to EFI_DataLabel, correlates on `EFI_DataItem.EFI_DataItem_ID`, concatenates IoMsgStartOffset and IoMsgBitLength with `||','||`, and takes one row. The result is then split on the comma. This only works because of how that helper probably builds its statement around the field name. It also depends on the concatenation giving exactly two parts. The data layer is gaining a `Query(string, params object[])` overload that binds `?` placeholders, so I can ask for the two columns directly and pass the item id twice, once for S.EFI_DataItem_ID and once for S.DataItem_ID.

With no matching row, `FirstOrDefault()` gives null. I replace it with a two-element empty array, so the same fallback path runs. Null or DBNull columns become "" through `Convert.ToString`, and TryParse then fails. A length of zero or less still falls back to 0/8. `FirstOrDefault` needs System.Linq, which I still need to check. Tests should cover a match through either id column, an item with no signal row, and a null bit length.